The colour stacking code uses placeholder local names like num, pixels1, pixels2 and pixels3. They say nothing about what each value holds: a pixel count, or the red, green and blue channel results. Readers have to trace each call to learn which channel is which. The names should state their meaning so the code reads clearly and channel mix-ups are easy to spot, with behaviour left exactly as it is.

In the remove-previous path, the value from prevDetails.NmrPixel() is stored in num and then passed to RemoveImage on stack1, stack2 and stack3. In the colour update, the results of stack1/2/3.Update on image.RedPixels, GreenPixels and BluePixels go into pixels1, pixels2 and pixels3 before they are handed to the ColourImage constructor. These names hide the fact that the order has to match red, green and blue. I rename them to nmrPixel, which matches the method it comes from, and to redPixels, greenPixels and bluePixels. Renaming the stack fields themselves would tell more, but it touches more code than local names do, so I keep this change to locals.

Nothing about behaviour changes. The same calls run in the same order with the same arguments, and the null check on prevDetails is untouched. The related stacking and FWHM code gets the same kind of renaming (fwhm, stackLimit, stackPixels and so on), so the names match across files. No new test is needed. The existing colour-stacking tests should still pass as they are, which shows the channel order into ColourImage is unchanged.